On the host selection page of the upgrade wizard, typing a filter that matches no host makes the page report no selection at all, even though hosts hidden by the filter are still ticked. Also, after going Back and returning, Next can stay enabled when nothing is ticked. The selection should always reflect every ticked host, whatever the filter shows, and Next should match it on every visit to the page.

Right now the `Selection` getter returns null as soon as `mFilterableHostItemBindingList.Count` is zero. That happens when the filtered list is empty, so a filter like "zzz" makes the page forget its ticked hosts. This is odd, because the enumerator it uses, `GetEnumeratorForAllItemsWithoutGroupHeaders`, already walks hidden items too. So I am dropping the early return and letting the loop produce an empty array when nothing is ticked. Callers already test for both null and zero length, so they keep working. The second problem is in `OnActivate`. `NextEnabled` is only recalculated inside the block that resets bindings and sorts the grid. Setting `Selected` in code does not raise the grid's dirty-state event, so on a later visit Next keeps whatever value it had. I am moving that check out of the block so it runs on every activation, rather than adding another event hook.

I am extending the existing host page test and renaming it to match. A "zzz" filter must show zero rows while `Selection` still holds 5. After clearing the filter, one header tick-box click should tick all six hosts, and a second click should clear them. To stand in for Back, I set `NextEnabled` to true and call `OnActivate`. After that, the selection must be empty and Next must be off.